In HandleSyncDisplay, a popup request that is turned away after the duplicate check still clears the shared toast response event. If another message is waiting on that event, it can lose or misread its answer. Only a request that will actually display should clear the event, so that concurrent requests do not interfere.

Right now HandleSyncDisplay calls ResetToastActionResponseEvent directly after the "already displayed or shown too recently" rejection. The toast display time is recorded and the popup display slot is acquired after that reset. The slot acquisition is a guard too: it probably bails out when the slot is busy. That means a popup request can clear the shared event and then be rejected. The request already showing, which still waits on that event, loses a Set it depended on. The comment already says the reset belongs after the duplicate check, but it only accounts for the first check.

I'll move the reset and its debug log so they sit after the whole toast/popup block and just before ShowMessage, and change the comment to say "duplicate checks". The reset still has to happen before showing, or a stale Set ends the wait at once, so it can't go any later. A test should hold the popup slot, send a second popup request, and check that the event is untouched and the first request's answer still arrives.